Enemies that are deactivated and brought back during play stop reacting when the player turns sound effects on or off, while they still react to pause and to effects volume changes. Every active enemy, including reused ones, should follow the effects on/off setting.

The enemy subscribes to AudioController.EffectStatusIsChangedEvent in its one-time setup, the block that also adds the Timeline component and clears ComboHappened. The pause and effects volume subscriptions live in a different method, the one that resets the IceBlock animator's "IsMelting" trigger. That method probably runs on every activation. If the matching unsubscribes happen when the enemy is disabled, which still needs a look, then the status handler is dropped on the first deactivation and never comes back, while the other two are restored. That would explain why only the on/off toggle breaks for reused enemies.

I will move the status subscription next to the pause and volume subscriptions so all three share one lifecycle. Adding a second subscription without removing the first would risk the handler firing twice. I still need to confirm the unsubscribe for EffectStatusIsChangedEvent sits in the same teardown path as the other two, or add it there. A test should deactivate and reactivate an enemy, toggle effects, and check that the handler runs exactly once.